The import page code is harder to read than it needs to be, because several local names are misleading or meaningless. The folder variable used for images is called as if it were a database folder. The tab separator is built from a raw character code. Locals carry names such as "list", "list2" and "sspin" that say nothing about what they hold. Rename these locals in the import page so each name matches what the value holds, without changing any behavior. Folders, file moves, CSV parsing and the refresh of the previous selection page must all work exactly as before.

The import page has two places that set up the destination for styles and icons: the CSV import path and the packaged-database import path. In both, a local named str_DbFolder is built by combining str_docFolder with "..", "Library" and "img". The code creates that folder if it is missing and then derives the "css" and "icon" subfolders from it. In the packaged path the same variable is also the target for every file and subfolder moved out of the extracted "img" directory. The name says "database folder", but the value is the shared image root. Anyone reading the move loops could easily think images land next to the databases. That mismatch is the main thing I want to fix, so I rename it str_ImgFolder everywhere it is used.

The other names are smaller irritations. In the CSV path the tab case sets the separator with Convert.ToChar(9), which is correct but makes the reader remember that 9 is a tab. The '\t' literal gives the same character and says so directly. The opened file stream is called str_Stream, and the str_ prefix elsewhere in this file marks strings, so the name misleads. I use csvStream, since it feeds CsvFileReader. In the packaged path, list and list2 hold the files and the subdirectories of the extracted img folder, so I call them imgFiles and imgFolders. After the import finishes, sspin holds the page below this one in the navigation stack, cast to TabletDatabaseSelectionPage or DatabaseSelectionPage depending on the idiom. I call it selectionPage in both branches.

I am deliberately not restructuring anything. The two import paths duplicate the folder-creation block almost line for line. Pulling that into a helper would be tempting, but it would turn a pure rename into a behavioral edit that needs its own review. The same goes for the broad catch blocks and the index-based lookup of NavigationStack.Count - 2. I leave them untouched. Keeping the rename mechanical lets me confirm that every use maps one to one.

The edge cases are all about scope. Each renamed local is declared inside its own method or branch. The two selectionPage declarations sit in separate if/else blocks, just as the two sspin declarations did, so reusing one name compiles fine. I need to check that str_ImgFolder does not already exist in either enclosing method. I also need to check that csvStream, imgFiles and imgFolders do not shadow a field or another local. The compiler will catch a collision, but a silent capture of an outer variable would not be caught, so I should search the file. Every former reference to str_DbFolder must switch over, including the four Path.Combine calls in the image move loops and the icon-folder line in both paths. A missed reference would not compile, which is a useful check.

Nothing outside this class should need to change, since none of these are members. I should still search the rest of the project for str_DbFolder in case a similar block elsewhere deserves the same treatment for consistency. That would be a separate decision.

For verification, an existing import test, or a manual run, should confirm unchanged behavior. A tab-separated CSV should still split into the same columns. A packaged import should still produce the css and icon subfolders under Library/img, with the extracted images moved into that root. The selection page should still refresh its list on both phone and tablet layouts.